The shared component metadata contract in the external-interfaces library has been reworked, and the RS-485 device metadata no longer fits it. Device metadata cannot be saved into a form template together with its variables and rebuilt from it later. There is also no reliable way to tell whether two device metadata objects describe the same component. The device needs to satisfy the new contract: it should still offer its detail view, identify itself by id and modification, and survive a round trip through a template snapshot without losing its variables.

Today DeviceMetaData derives from ComponentMetaDataBase. It overrides Type, overrides Image to return the netDevice64 resource, and overrides CreateMetaDataView to build a top-docked Rs485SlaveDeviceMetaDataView. The reworked base probably no longer declares a virtual Image or CreateMetaDataView. It now expects an abstract UniquenessAttribute, a snapshot-based constructor and CreateMetaDataSnapshot, so this class stops compiling as it is. I still need to confirm those base signatures before relying on them.

I'll move view creation onto IViewableMetaData and keep CreateMetaDataView as a plain public method. Image becomes a `new` property. One consequence: code that reads Image through a base reference gets the base value instead of the device icon, and I need to check whether any caller does that. For identity I'll add a small sealed DeviceUniquenessAttribute, built from UniqueId and ModificationId. Its equality attributes include the component type, so a different kind of component with the same GUIDs never compares equal. Snapshots go through DeviceMetaDataSnapshot, which gains a constructor that takes the base ComponentMetaDataSnapshot plus the variables. DeviceMetaData then gets a matching constructor and a CreateSnapshot method. Both directions copy the variables (ToArray and ToList), so the snapshot and the live object never share one collection.

The view has to implement IMetaDataView<DeviceMetaData> and gain DisplayMetaData mapping name, dates and variables. Other files in the module need using adjustments and aliases where names now collide.

Tests should pin down several things. A metadata-to-snapshot-to-metadata round trip must keep the name, ids and every variable. Mutating the original variable list after the snapshot is taken must not change the snapshot. Two uniqueness attributes with the same id and modification must be equal, and a different modification id must make them unequal. CreateMetaDataView must return a top-docked control.